In the trials grid, a user can type a description for a trial, but the text never reaches the trial itself. It is lost when the grid refills or the experiment is saved. Typed descriptions should be kept on the trial they were entered for.

The trials grid controller subscribes to CellContentClick and SelectionChanged. Nothing listens for cell edits, so a value typed into the description column stays only in the cell. Each row's Tag holds its NZCFlwSFlowTrial, so the fix is to handle CellValueChanged and copy the cell value into that trial's Description. I prefer this over reading descriptions back at save time. Edits then land on the model as they are made, and refills cannot drop them.

The fill also writes cell values, and those are not edits. The handler has to skip them while IsFillingGrid is set. Otherwise every refill would write descriptions back into the trials, even though nothing was typed. It also skips header rows (RowIndex below 0) and every column except the description one, looked up by m_strDescriptionColumnName. The value is cast to string. A cleared cell probably gives null, which is fine for Description. A test should edit a description cell, confirm the trial's Description changes, and confirm that refilling the grid does not touch the trials.